Unit request messages for the AI can crash when the design data for a unit design has no pattern affinities, or when its first affinity is not a unit pattern definition. This happens both when the wanted pattern category is worked out and when the debug summary text is built. Such designs should be tolerated quietly: leave the wanted category unset and skip the pattern part of the summary. Also, the wanted unit pattern category is lost after saving and reloading a game. It should be restored from the save when the save's version carries it, so reloaded AI requests keep their intent.

When the message resolves its design, it asks the IAIUnitDesignDataRepository for the AIUnitDesignData. It then reads UnitPatternAffinities[0].Element, casts it with `as` to AIUnitPatternDefinition and takes Category. An existing comment admits the problem: this line assumes at least one affinity and that the first one is a pattern definition, while the summary code does check the length. So an empty or null affinity array throws here. The `as` cast can also return null, and dereferencing Category then throws as well. The summary path already guards the array, but it dereferences aiunitPatternDefinition.Name without a null check, so it has the same weakness for a first element of another type.

The fix follows the guard that the summary already uses. In the resolving code I add the same null and Length > 0 checks to the existing condition, keep the cast result in a local, and assign WantedUnitPatternCategory only when that local is non-null. Otherwise the property keeps whatever it held before, probably empty. In the summary I wrap the name and "wanted" text building in a null check on the cast. The text then keeps its earlier value when the first affinity is not a pattern definition. I prefer skipping over searching the affinities for the first pattern definition. That would quietly change which pattern gets picked, while the code elsewhere clearly means to use the first affinity only.

For persistence, ReadXml reads its own version attribute and ArmyRequestMessageID before calling base.ReadXml. I read WantedUnitPatternCategory as a string attribute right after, but only when num >= 3, so older saves without the attribute still load and keep the default. This only works if WriteXml writes the attribute under that name and writes a version of at least 3 before handing off to the base. That still needs a look, and WriteXml must be brought in line if it does not. I should also check that assigning the string to WantedUnitPatternCategory converts cleanly to its type, which is probably StaticString given the comparison with StaticString.Empty.

Tests should cover three cases for both the resolving path and the summary: an affinity array that is null, one that is empty, and one whose first element is some other type. None of them may throw, and the wanted category must stay unset. A round trip through WriteXml and ReadXml should keep the category, and reading a version 2 message should leave it at its default.